The POI blocker kind goes by two different names. The territory upgrade check compares against one name and the placement overlay against another. The project should use one shared name, so both spots read the same result the same way and the code builds cleanly.

The level-up path works out the next radius with TerritoryRules.RadiusAt. It refuses the upgrade and refunds the bag when the territory is placed and either of two things holds. The first is that the larger radius overlaps another territory. The second is that TerritoryPoi.Blocker finds a point of interest at the new radius but none at the current t.radius. That way a blocker already inside the current footprint does not stop growth. This check compares Kind against PoiKind.None. The client overlay compares the same Blocker(...).Kind against TerritoryPoi.Rejection.None. So one concept has two spellings, which probably breaks the build once the enum lives in one place.

I'll make both sites refer to the enum nested in TerritoryPoi as Kind. I prefer that to keeping a top-level alias, because a single home keeps server and client in step. The Blocker result has a Kind member and the type is also Kind, so I need to confirm TerritoryPoi.Kind.None resolves to the type. The upgrade logic itself stays as it is. Other callers of the old names, and the enum declaration itself, still need a look. Tests should pin down three things. An upgrade with a POI already inside the current radius still succeeds. A POI reached only by the enlarged radius refuses the upgrade with msg_terr_no_room_up. The overlay flags a blocked spot for non-admins but never for admins.